When a command that replaces an image's layer group runs for the first time, the image is not marked as edited. Only undo and redo mark it. The image should count as edited as soon as the command first executes, so that unsaved-change tracking stays accurate.

This command swaps the root layer group of an editable image. The first-execution path sets RootLayerGroup to a deep clone of _newLayerGroup, then rebuilds the live draw target. It never sets IsEdited on the image. The undo path, which restores a clone of _oldLayerGroup, does set e.IsEdited = true, and its comment claims the flag is set on undo and redo. So a freshly applied change leaves the image looking unmodified until the user undoes or redoes it. Anything that relies on IsEdited, probably save prompts or dirty indicators, misses that first change.

The smallest fix is to set e.IsEdited = true right after assigning RootLayerGroup in the execute path. That keeps the same pattern undo uses, without moving the flag into some shared helper. I also reword the undo comment to say the flag is set on execution, undo and redo alike. I still need to check whether the redo path already sets the flag or goes through execute. A test should execute the command on an unedited image and assert that IsEdited is true. It should also confirm that undo and redo still set the flag.